When an appointment is checked out, the sale lines it generates name the service provider but leave no commission rate. As a result, the stylist or therapist who did each service earns nothing on the resulting invoice. Each billed line should carry commission at its provider's default rate, so provider commission is recorded automatically at checkout instead of being lost.

At checkout, AppointmentService turns each appointment line into a SalesLineInput. It passes ServiceProviderId as the line's own provider, or the appointment's provider when the line has none, and it fills in no commission percent. The sale therefore knows who did the work but records no commission for them. Since the provider's DefaultCommissionPercent sits on ServiceProviders, I can collect the distinct provider ids from the lines with the same fallback and load their rates in a single AsNoTracking query into a dictionary. This avoids a lookup per line, and it mirrors how the code already loads units for products.

Some lines have no provider on either the line or the appointment. For those, CommissionPercent stays null. A provider id that isn't found also yields null, because I use TryGetValue rather than indexing. I should still check how SalesService treats a null percent: it may apply its own default or mean no commission. A test should check out an appointment where some lines have a line-level provider and others fall back to the appointment's provider. It should then assert that each invoice line carries its own provider's default percent.